This is a small readability cleanup in the firmware download code, with no change in behaviour. Reading the main application's start address from the embedded resource uses a throwaway temporary array. The parsing of the unit's big-endian checksum reply (0xF015) carries a redundant outer cast. Both spots should read more simply while producing exactly the same values.

When the firmware resource loads, the code declares au8Array, fills it with the first four bytes from brReader.ReadBytes, and then passes it to BitConverter.ToUInt32 at offset 0 to set m_uMainAppStartAddress. The array is used nowhere else. I can pass the result of ReadBytes(4) straight into ToUInt32 and drop the local. The (Int32) cast on the literal 4 was always pointless. The byte order stays the machine's own order, as the existing comment says, and m_abMainFirmware is still read from the rest of the stream. One edge case is unchanged: if the stream is shorter than four bytes, ToUInt32 throws either way.

In the 0xF015 case, every term of the checksum sum is already a UInt32, since the first three bytes are cast and multiplied by int literals, and the last byte widens. So the outer (UInt32) cast around the whole sum does nothing. Removing it leaves the type and the value the same, including when the high byte is 0xFF. The checksum is still assembled big-endian.

A test should check that a known four-byte header gives the same start address as before. It should also check that a payload such as FF 00 00 01 gives 0xFF000001.